Our generated message classes write every field id twice: once as a plain integer in the lookup checks, and again with an explicit unsigned cast or a `u` suffix when building the `XmlManagedMsg.Fdef` descriptor. This mix is noisy and inconsistent, and it ties the descriptors to an unsigned id when lookups compare against plain integers. I want each field id written as a plain integer literal everywhere, in `getFieldDef`-style lookups and in `getAllFields`, across all generated classes. Names, primitive types, ids and the repeated and enum flags must not change.

In this class the lookup switches on `fieldId % 10`, compares `fieldId` to a literal such as 11008352, 12898824 or 13428089, and on a match returns a new `Fdef` built with the same number cast to `(uint)`. `getAllFields` builds the same three descriptors, for authenticationMethod, authenticators and error, with the same casts. So the id is written unsigned in the descriptor but plain in the comparison. Other generated classes do the same, and some use a `u` suffix such as `410140u` instead of a cast. I suspect the `Fdef` id parameter is meant to take a plain integer, which would make the unsigned forms redundant. I still need to check that constructor before relying on that.

I will drop the cast at every descriptor site and leave everything else alone. Converting `fieldId` at each comparison would spread the mismatch further. Keeping the casts would also keep two spellings of the same number. Every id I can see is positive and well below the signed 32-bit limit, the largest being 14969982, so dropping the unsigned form changes no value. The fourth and fifth boolean arguments stay as they are. authenticators remains the only repeated field here.

The edit cannot stop at this file. Every generated class needs the same treatment, both the `(uint)` casts and the `u` suffixes, or the code stays inconsistent. If these classes come from a generator, its templates probably emit the casts and need a look too, or the next regeneration brings them back. A test should check that for each class, looking up each known id returns a descriptor with that exact id, name, primitive type and flags. It should check that an unknown id returns null, and that `getAllFields` still returns the same count and the same ids.